Tests build a fresh score manager for a level in several inconsistent ways. Some never let it read the saves, and some update it a different number of times. Menus opened afterwards may then not reflect saved progress the way the real menus would. Tests should all get a manager that has read the saves.

Today `Play` gets `ScoreManager.Instance(Screens, levelNo)` and calls `Update` twice before snapshotting `LevelSaves` and saving new scores. Other tests call `ScoreManager.Instance` and throw the result away without any update, so the level selection and win screens they open may see a manager that has not loaded the saves. One storage test loops `Update` three times before reading `GetHighscore`. That count probably reflects how many steps the manager needs to finish reading the saves, so the two-update path in `Play` may not be enough either.

I'll add one fixture method that creates the manager for a level, updates it three times, and returns it. `Play` will use it, keeping the order of loading "before" and then setting checkpoints. Every test that calls `ScoreManager.Instance` directly switches to it, including the star-threshold test and the storage test. The level selection test should then check that, once several levels are played, each trial button queues the expected level number.